In the angle-sweep matching routine, the variable that holds the pattern rotated to the current angle is named as if it were the original fiducial image. This misleads readers about which image is matched at each step. The name should say what the variable actually holds.

When both the increment and the Start–End range are nonzero, the loop computes NumberOfDataPoints and walks the angles. At each angle it rotates patternImage with ripl.Geometric.Rotate and passes the result to ExecuteOne against inputImage. The local that receives that result is called theOriginalFiducialImage, but it never holds the original. It always holds a freshly rotated copy. Someone reading the parabola-fit code could easily think the unrotated pattern is being matched. I'll rename it to theRotatedFiducialImage in its declaration and at both uses.

This is a pure rename. The rotation call, the ExecuteOne arguments, and the rule that angles with an empty ResultCollection add no point all stay the same. I'm doing the same kind of cleanup in sibling files, with correlationImage replacing stop/newStop and masterTotal replacing tmpIntTot, so the names stay consistent. The only check needed is that the build succeeds. Existing angle-sweep tests should pass unchanged, since behaviour doesn't change.